The environment loading coroutine no longer matches the status, platform and string-key enums it depends on. It refers to names such as PlatformBuild.EmptyBuild, UnloadUnusedAssetsStatus.Done, MainPlaneStatus.Ready and SelderexLiveStringKey.EnvironmentDataIncorrect, so the project probably no longer builds. Loading should work as before: show the loader when it should, wait for asset unloading and the main plane, and report a bad environment through the error dialog.

The coroutine decides whether to show the loader by checking `disableLoader` on the first asker or whether the platform is the empty build. It then waits in a loop until `UnloadAssetsManager` reports that unloading has finished. Later it waits until `MainPlaneManager` reports that the plane is ready. When the result is null, it builds a string key for an error dialog and calls `DismissEnvironment(true)`. All four checks use member names that the enums it now compiles against probably do not define. The same mismatch shows up across the project: the teleporter used `PlatformBuild.OverConsole`, and the provider used the old `FileStatus` and `AssetBundleAskStatus` names. So I am fixing the references rather than adding aliases or a compatibility layer.

I map each old value to the member that means the same state. `PlatformBuild.EmptyBuild` becomes `PlatformBuild.None`. `UnloadUnusedAssetsStatus.Done` becomes `Stoped`. `MainPlaneStatus.Ready` becomes `Setted`, which matches the environment-move listener that is being switched to `Setted` at the same time. `EnvironmentDataIncorrect` becomes `ErrorEnvironment`. The control flow stays the same.

The risk is in the wait loops. If `Stoped` or `Setted` is not actually the terminal state, the coroutine spins forever. The comment above `useLoader` still names EmptyBuild and also needs a look.

A test should check that loading gets past both waits once those states are reached. It should also check that the loader shows for the None build even when `disableLoader` is set. Finally, a null result should open the error dialog and dismiss the environment.